The timed-challenge type enum (COLLECT_SYMBOL, NUMBER_OF_SPINS, FIVE_OF_A_KIND, BLACKOUT) is nested inside ModifierType, so every piece of challenge code has to go through the modifier type to name a challenge kind. That ties challenges to modifiers even though they are a separate feature, and it gets in the way of the wider challenge rework now under way. I want eTimedChallengeType to be a standalone type in the MelriRia namespace. The timed-challenge panel must keep working exactly as it does now: the same descriptions, the same sound choices and the same icon placement.

This panel names the challenge kind as ModifierType.eTimedChallengeType in eight places. When a challenge is set and it is COLLECT_SYMBOL with remainingDuration at or below zero, the symbol collection sprite moves to spriteRelocationObject's position. getChallengeDescriptionByType switches on the type to build the yellow-highlighted description strings. A progress update plays m_CollectSound unless the active challenge is NUMBER_OF_SPINS. setTextChallengeOver repeats the sprite move for COLLECT_SYMBOL. None of that logic needs to change. Only the way the enum is named changes, because the enum is moving out of ModifierType to sit directly in the namespace.

Since the file is already inside namespace MelriRia, the bare name eTimedChallengeType resolves once the enum lives there. I could add a using alias so the old spelling keeps compiling. That would hide the move, though, and leave a misleading hint that challenges still belong to modifiers. So I'll drop the ModifierType qualifier in the parameter type, the three comparisons and the switch cases.

The risk is in the move itself, not in this file. The enum's members must keep the same names, and probably the same values, in case anything serialises or compares them as integers. If a member went missing or was renamed, the switch would fail to compile rather than quietly fall through to the "default" description. It also matters that the type named in the switch is exactly what TimedChallenge.challengeType returns. That field's declaration, and every other use of ModifierType.eTimedChallengeType across the project, still needs a look so the whole build moves together. The new eChallengeType for trail challenges is a different enum, and I must not mix the two up here.

A test should check the following. Each of the four types still yields its current description text, and an unlisted value still yields "default". The collect sound is skipped only for NUMBER_OF_SPINS. The sprite moves for COLLECT_SYMBOL both when time has run out on setup and in setTextChallengeOver.